Today, the identity document types table records only each type's name and its AFIP code. Nothing in it says which types are valid for identifying a supplier. Only CUIT and CUIL should be accepted for suppliers. CDI, DNI, "other documents" and "unidentified" should not. The rule has to live with the document types themselves. Otherwise every screen or check that deals with suppliers must hard-code its own list. New databases need to carry this flag, and so do existing databases when their lookup rows are filled in.

At present the document-type lookup is a small shared table, FILAS, with three values per row: the id, the name and the AFIP code. CREATE_TIPOS_DOCUMENTO builds TIPOS_DOCUMENTO with a single extra column, TIPO_AFIP SMALLINT. INICIALIZA then walks the rows and calls mTablasTipos.INSERTAR_SI_FALTA, passing one extra column name and its value. The codes stored are 80, 86, 87, 96 and 99. Nothing records which types a supplier may use. That is why the supplier rule has nowhere to live except scattered conditionals.

I want to add a fourth value to each FILAS row and a matching column. CUIT and CUIL get True. CDI, DNI, OTROS_DOCUMENTOS and SIN_IDENTIFICAR get False. The column is ADMITE_PROVEEDOR BIT NOT NULL DEFAULT 0. With the default, any row that reaches the table without a value counts as not allowed. Keeping the flag in the same table as TIPO_AFIP follows the pattern the file already uses: a TIPOS_* table that carries columns of its own. I could have put a fixed check on TiposDocumentoENUM in the supplier code instead, but then the data and the rule would drift apart.

In INICIALIZA I pass the new column to INSERTAR_SI_FALTA as a second name/value pair after TIPO_AFIP. I still need to look at that helper. Its signature has to accept more than one extra column, probably through a ParamArray, and I should confirm it does. Its name suggests it inserts only missing rows. If so, a database created before this change gets no ADMITE_PROVEEDOR column and no values on existing rows just from calling INICIALIZA. The upgrade path needs a look, to see whether something alters the table and sets the flags there. The supplier screens and validations that should read this column also still need a look. This file alone only records the rule.

A test should create TIPOS_DOCUMENTO on a fresh database. It should then read ADMITE_PROVEEDOR back and check it is 1 exactly for CUIT and CUIL, and 0 for the other four rows. It should also check that TIPO_AFIP keeps its existing codes. The Z-closing control test already calls CREATE_TIPOS_DOCUMENTO, so that path must keep working with the wider column list.